In the preview panel, switching pretty formatting off does not bring the raw text back when the pretty view came from the pretty cache rather than a full-text fetch in this session. The preview should always return to the raw content when formatting is turned off, so users are not left with stale formatted text.

When IsPretty is true, the toggle sets it to false. If the full text was fetched during this session, it restores the raw text, sets _loadedLength to _totalSize and clears HasMore. It then reports "已显示全部" with the total size. If the full text was not fetched, as when the pretty view is restored from a cache, nothing restores the raw content. The panel still shows the formatted text, yet the status claims everything is displayed. The fix is to handle that missing branch rather than change the branch that already works.

I am adding an else branch that reads the raw content again from offset zero through LoadSegmentAsync(0). It returns early so the "all shown" status is never set. I probably need to confirm that LoadSegmentAsync sets its own status text, loaded length and HasMore, because segmented reading may leave more to load. The method also guards re-entry with IsPrettyLoading. A test should open a preview whose pretty view comes from the cache, toggle formatting off, and check that the raw first segment appears with HasMore set correctly.